The select-lines-to-wall commands crash in two cases. The first is when one of a line's windows selects nothing. The second is when a window picks up something that isn't a Line, such as a polyline. Both cases should work without error. Every entity found on a wall layer should move to the target layer with the heavier lineweight, whatever its type.

For each pair of points, the command runs ed.SelectWindow and adds prs.Value.GetObjectIds() straight into lineID. If the window catches nothing, Value is null and this throws. In the second loop, each collected entity that is on GANIO_WALL, GANIO_INNERWALL or GANIO_OUTWALL gets its layer changed. It is then cast to Line to set LineWeight. The window can return any entity type, so a polyline on a wall layer makes that cast fail.

My fix is to check prs.Status == PromptStatus.OK before reading Value. A null check on Value would also work, but the status is the documented signal. LineWeight lives on Entity, so I can set it on r directly and drop the cast, with no type filter. Non-line wall entities should move too, not be skipped. The inner-wall code in the other file has the same window pattern and gets the same guard. Its `as Line` results also need a null skip. The existing test should add a PLINE that falls inside the window. It should pin down that the command completes and still moves what lies inside each line's window.